The CAN Master code carries leftover noise that clutters the source and likely draws compiler or analyzer warnings. Controls are built only to be thrown away at once, and an exception variable is caught and then discarded. This should be cleaned up with no change to behaviour.

In this handler, btsCheckBox and cMBitsCheckBox are each set to a new RadioButton when declared. Later code probably assigns them from a lookup before reading them, so those objects are wasted. I'll leave the variables declared but unset. The compiler's definite-assignment check will then tell me if any path reads them before assigning them. If it complains, that path needs a proper value, not a dummy control. In the catch block, the exception is bound only to be discarded with "_ = exception;", which exists just to silence the unused-variable warning. Catching plain Exception without a name does the same thing with less noise.

What the catch does stays the same: it closes signalReport and shows the "something went wrong while fetching deatils" message. I'm not fixing that typo here. The other handler gets the same kind of tidying, a redundant RadioButton and cast. A quick manual check is enough: the error path still closes the report and shows the dialog.